When drawing, the corner arc geometry is not being saved on the vertex. The click handlers compare the bend type against a member name that does not match the other call sites, which use several different names for what should be the same arc case. Bends placed by clicking should keep their stored arc centre, tangent points and angles, so that later rendering, hit-testing and measuring agree.

In NormalDrawClickHandler there are three places that call activeVertex.StoreBendGeometry. Each is guarded by a check of geometry.BendType against BendType.Normal. In the third place the same guard also gates AddBendEndPoint. Across the project the arc case is spelled inconsistently: Normal here, and elsewhere ArcBend, Line, Radius, Arc, ArcEnd, and a nested BendGeometryType.Arc. The arc branch of those checks probably never matches the value the bend calculation returns. When it misses, the vertex has no stored arc geometry, and in the third place no bend endpoint is recorded either. So I am moving every call site to the one member, BendType.Circular, and not keeping aliases. Extra names would only let the drift come back.

The three checks here get the same comparison. The arguments and the asymmetric flag stay as they are: False for the first two and True for the third. The first two places call AddBendEndPoint before the check and keep doing so. I still need to confirm the enum itself defines Circular and that nothing else uses the old names. One test should drive a click-placed corner and assert that the vertex holds the ArcCenter and sweep. A second should check that the finishing path adds exactly one bend endpoint, and only for a valid Circular bend.